The horizontal selector control in the Evtelio namespace carries leftover noise. A redundant double cast sits in the drag-release snapping arithmetic, and `OnDraw` fetches display metrics it never uses. Clean both up so the code reads clearly and draws no warnings, with behavior left exactly as it is.

On release, the touch handler snaps `p.X` to the nearest slot. It subtracts half of `circleDiameter`, divides by `spacing`, rounds with `Math.Round`, and clamps the result to the range 0 to `Items.Count - 1`. The expression already has an explicit `(double)` cast around it. A float passed to `Math.Round` widens to double on its own, because `Math.Round` has no float overload. So the cast only adds clutter, and dropping it keeps the rounding the same, assuming no other `Math.Round` overload changes the picture. Separately, `OnDraw` reads `Resources.DisplayMetrics` into a local `displayMetrics` that nothing later in the method uses. That is a wasted resource lookup on every draw and an unused-variable warning.

I'm only removing the cast and the dead local. I'm not touching the clamping or the drawing math. A quick check should pin down that releasing at a midpoint between slots still snaps the same way, that releases before the first slot clamp to 0 and past the last clamp to the final index, and that the control still renders correctly.